When a motion step's description or abort condition contains characters such as an ampersand, a double quote or angle brackets, saving the program writes those characters raw into XML attributes. The saved file is then malformed or loads back with wrong values. Users should be able to type any text into these two fields, for both the variable-based and the explicit-axis forms of the step, and get exactly the same text back after saving and reloading.

The XML for this step is built by hand, concatenating attribute strings. Numbers are formatted with the invariant culture, so they are fine. But `abortCondition` and `Description` are pasted directly between double quotes in both branches: the one that writes `Source` and `VariableName`, and the one that writes the `e1`–`e3` axis values. These are free text. A condition like `a < b && c` or a description containing `"` ends the attribute early or produces an invalid document. Whatever parses it later will fail or read something other than what was stored.

A proper fix would switch to an XmlWriter or XElement, but that means rewriting both builder branches and the debug `Successor` handling for one bug. Wrapping the two values in `System.Security.SecurityElement.Escape` is a small, local change. It turns `<`, `>`, `"`, `'` and `&` into entities, and any standard XML parser decodes those on read, so the reader probably needs no change. This is worth checking. A null description or condition comes back as null from Escape, and string concatenation treats that as empty, which matches what happens today.

`coordSource`, `varName` and `frameOfReference` stay unescaped. They are probably constrained identifiers, but I should check whether they can ever hold user text. A test should save a step in each branch with a description and an abort condition containing `&`, `<`, `>` and both kinds of quote, confirm the output parses as XML, and confirm both strings come back unchanged.